The program crashes at startup on machines with no BACKUP folder at the root of the current drive, because clearing the old backup copy of LivraisonDatabase.sdf fails there. Startup should go on to launch the UI whether or not that backup folder or file exists.

At startup, Program rewrites the connection string's Data Source port in the config file and refreshes the connectionStrings section. It then unconditionally calls File.Delete on "\BACKUP\LivraisonDatabase.sdf" before wiring up the console input and starting the STA UI thread that runs Livraisons.Main.Main. File.Delete quietly ignores a missing file, but it throws DirectoryNotFoundException when the parent folder itself is missing. On a machine without a BACKUP folder, that exception ends startup before the UI thread is created.

I'll guard the delete with File.Exists on the same path. That covers both a missing file and a missing folder. I prefer it to a Try/Catch because it doesn't swallow real failures, such as a locked file or denied access, which should still surface. Creating the BACKUP folder up front isn't needed, since the only aim is that the stale copy is gone. There is a small race if the file vanishes between the check and the delete, but that is acceptable at startup. A test should run startup once with no BACKUP folder, once with the folder but no file, and once with the file present, and confirm the UI thread starts each time and the file is removed in the last case.